When importing an ActiveReports layout, the group scan stops at a group that has an empty name and no expression. It then adds a null group expression to the data grouping. Groups without an expression should be skipped whatever their name is, so that the converted report gets a valid grouping.

Today the loop that looks for the next group breaks in two cases: when `_groups[index].Name` is null or empty, or when `GroupExpression` is not null. It only skips named groups that have no expression. An unnamed group with no expression stops the scan. Its null expression then goes into `dataGrouping.Grouping.GroupExpressions`, and the existing comment openly says that can happen. The name should not matter here. The XML leaves groups with no expression out, so the only thing that should stop the scan is an expression being set.

I'll drop the name check from the break condition and reword the comment above it. I'll also remove the comment that warned about a null expression, since that path no longer exists. One edge case needs care. If every remaining group lacks an expression, the scan runs to `_groups.Count`, and the code after the loop must handle that. I still need to look at it to confirm. A test should check that an unnamed group with no expression is skipped and that no null expression is added.